The orientation controller always reports a horizontal orientation, even on a portrait screen. It never reads its horizontal threshold setting. It should report vertical when the screen ratio falls below that threshold, and it should switch back when the screen returns to landscape. Layouts need this to adapt to the real screen shape.

Right now the orientation update works out the current aspect ratio and then ignores it. It hard-codes `_isVertical = false`, and a comment admits that the threshold field is never read. The model's "IsVerticalOrientation" therefore stays false whatever the screen is. The fix is to drive `_isVertical` from the comparison the field already exists for: vertical when `ratio < _horizontalThreshold`. A ratio exactly equal to the threshold counts as horizontal. I'm not adding a separate portrait threshold or hysteresis, because the existing single field already expresses what is wanted. The forced-update debug log still prints "--HORIZONTAL--" regardless of the result. That label probably deserves a look later, but it doesn't affect behaviour.

The existing test currently asserts that a 1080×1920 screen still yields false, so it has to change. Renamed to ControllerFollowsScreenRatio, it should check that a portrait screen yields true with one change notification. After restoring 1920×1080 and running a couple more frames, it should check that the value goes back to false and the notification count reaches two. That pins down the transition in both directions.